Three problems in the sprite ripper. When a smaller file is loaded after a larger one, the end of the 64K buffer still holds bytes from the earlier file, so the view and any ripped data are wrong. Loading a sprite list marks the list as saved even when the load does not complete, so later unsaved changes can be lost without a prompt. And at offset $FFFF the width/height lookup, skipping, the hex view and the width/height hex boxes run off the end of the buffer instead of wrapping to $0000. All three should behave correctly.

In readfile the BinaryReader reads into the caller's buffer with w.Read(buffer, 0, buffer.GetUpperBound(0)+1). For a short file, Read returns early and everything past the file's end keeps whatever the previous load left. I don't want to allocate a new array there, because the buffer comes in as a parameter and the rest of the form probably holds the same reference. So I clear it in place with Array.Clear before reading. A short file then leaves zeros behind it, which is what a fresh load should look like.

In the sprite-list load handler, saved=true sits after the try/catch and the enclosing block. It runs even when the catch fires, and probably also when the open dialog is dismissed after the user agrees to discard. I'm moving it inside the try, right after sr.Close(). That way only a load that actually finishes marks the list as saved. The cursor reset and panel1.Invalidate() still run on every path.

The wrap problem is an off-by-one at the top of the address space. The code treats the buffer as a 64K space; the comment about negative wrap (-1=65535) already says so. But every "next byte" read uses offset-skip+1 (or start+1) unmasked. With offset-skip at 65535 that index is one past the end. In the load-width/height handlers the exception is caught by the surrounding try, which likely reports an error instead of reading $0000. The hex panel loop does address++ with no bound, so drawing across $FFFF throws. I'll mask these indices with &0xffff, in both plain and XOR variants and in both byte orders. Only the +1 index can overflow, because the first index is already guarded by the (offset-skip)>=0 or offset>=skip checks and the skip logic wraps offset back into range. Masking fits the existing wrap semantics better than clamping or refusing at the last byte.

Tests should pin each fix down. First, write a stale byte past the end of a small file, load it, and check that byte is zero. Second, at skip 0 and offset 65535 with $FFFF=9 and $0000=4, Loadwh should raise no dialog and give height 4. Skipwh should land on 35, since 65535+36 wraps. Drawing the panel there should not throw, and textBoxHexwh should read "09 04". Third, a load that is cancelled after the discard prompt should leave saved false and the sprite list untouched.